On both the Port 1 and Port 2 function panels, the label next to the channel-ratio readout says "CH0/CH1". The value beside it is actually CH1 divided by CH0. The label should read "CH1/CH0" so users are not misled when interpreting light-source ratios.

Each port panel in the designer code has a ratio row. label31 and label14 sit at (8, 64), and the numeric boxes nFcnCH1_CH0_Port1 and nFcnCH1_CH0_Port2 sit beside them at (80, 64). The control names say the value is CH1 over CH0. A bright scene where CH1 is below CH0 produces a ratio well under 1, which fits CH1/CH0. The captions, though, say "CH0/CH1". Someone reading a value like 0.2 would think the opposite channel is the smaller one. The label text is simply wrong. The computation is fine, so I only need to change the two Text assignments and leave location and size alone.

A test should tie the label text to the value. For a scene where CH1 < CH0, assert that the Port 1 ratio stays within the existing 0.01–0.5 range, and that label31 and label14 both read "CH1/CH0". That catches a future edit that swaps only one of them.